The option dialog caps the limit and stop pip fields at 10000. The main window's [指値入力] / [逆指入力] inputs accept values up to 100000000, and those values are carried into the settings. A larger saved value should load into the dialog unchanged rather than hitting that ceiling.

The designer code sets limitNumericUpDown.Maximum and stopNumericUpDown.Maximum to 10000, with one decimal place. The main window lets the user type up to 100000000 into the limit and stop entries, and ExtensionToConfig carries those values into Global.Configuration.LimitPips and StopPips. A saved value above 10000 therefore cannot be held by the dialog's controls. Assigning it probably throws or gets clamped, depending on how the load code sets Value. I want the dialog's range to match the main window's, so I am raising both Maximum values to 100000000 rather than clamping on load. Clamping would quietly change the user's setting as soon as they press OK. The Minimum values probably need a look to be sure they match the main window's 0 lower bound.

The test should save LimitPips at 20000, which is inside the new range and above the old cap. It should save StopPips at exactly 100000000 to pin the upper bound. Then it opens the dialog and asserts that both NumericUpDown controls show those values exactly. It also needs to confirm that opening the dialog does not throw.